When a project folder holds .po files for more than one project, GetLocalizationToRead can return another project's file just because its Language header matches the requested culture. It should pick only among files that belong to the current project, so translations from other projects are never read.

Right now GetLocalizationToRead walks the candidate files and, for each one that exists, reads its culture with Common.GetCultureFromFile. The first file whose culture equals the requested one is returned. The file name plays no part in the choice. So if a neighbouring project's .po file sits in the same place and declares the same Language, it can win simply by coming first. I keep the header-based culture match, because it is the intended way of choosing, and I narrow the candidates by name first. A file counts as the project's own if its name is exactly stProject plus ".po", or if it begins with stProject followed by a hyphen. Both checks ignore case. Any other file is skipped before its header is read.

There are edge cases to watch. A project whose name is a prefix of another one, such as "App" and "App-Extra", would still match through the hyphen rule. That needs a look. Files that use an underscore or a dot after the project name would now be ignored. I also update the doc comment to say the choice is made among the project's own files. A test should set up two projects' .po files with the same Language header and assert that the current project's file is returned. It should also check that a foreign file listed first is skipped, and that a differently cased file name still matches.